When a gradient shape's start and end colours are the same, drawing it wipes the entire drawing surface with that colour instead of filling only the ellipse or rectangle. This destroys everything else drawn on the surface. A same-coloured gradient should simply fill its own shape with that solid colour.

Right now both the ellipse and the rectangle paths check whether StartColor equals EndColor and, if so, call gx.Clear(StartColor) and return. The existing comment even notes that the whole surface is cleared rather than just the shape. Clear ignores rc entirely, so any earlier drawing on the Graphics is lost. The shortcut is there to avoid building a gradient brush from identical colours. I want to keep that shortcut but make it respect the rectangle. So I fill with a SolidBrush of StartColor: FillEllipse in the ellipse branch and FillRectangle in the rectangle branch. I dispose the brush with a using block.

The IsValidRect guard still runs first, so an invalid rectangle draws nothing. I update the comment to match the new behaviour. Other callers that relied on the clearing behaviour probably need a look. A test should draw over a pre-filled bitmap with equal colours and check two things: pixels outside rc stay unchanged, and pixels inside the shape take StartColor.